The text-input dialog for renaming a file or naming a new folder keeps its own copies of the caption and the yes/no button texts, while the confirm dialog already has the same three properties. The two dialogs can drift apart: a change to how the confirm dialog handles its caption or buttons does not reach the text-input dialog. The text-input dialog should get its caption and button texts from the confirm dialog, so both behave alike. Views that bind to those texts must keep working.

Today TextInputDialogViewModel derives from DialogViewModelBase and declares Caption, YESButtonContent and NOButtonContent itself. Each has its own backing field and a setter that compares the new value and raises NotifyPropertyChanged with the property name. ConfirmDialogViewModel probably exposes the same three properties under the same names, so the text-input dialog duplicates it. The duplication is what lets the two dialogs diverge.

I plan to make TextInputDialogViewModel extend ConfirmDialogViewModel and delete the three properties and their fields, caption, yesButtonContent and noButtonContent. I prefer that to pulling these members up into DialogViewModelBase. Not every dialog has a caption and two buttons, and the confirm dialog is already the type that owns them. The input-specific members stay where they are: InputTarget, inputText, errorMessage, the type, and the OkCommand logic that runs the checker and closes through CloseWindowAction. I'll also extend the header comment to say the caption and button texts come from the confirm dialog.

Before I make the change I still need to check ConfirmDialogViewModel. Its property names and types must match exactly, otherwise XAML bindings to Caption, YESButtonContent or NOButtonContent break. Its setters should raise change notifications the same way. It must have a constructor the subclass can call. It must not define its own OK or Yes command that clashes with OkCommand. Any code that checks for ConfirmDialogViewModel by type would now match the text-input dialog too, so I'll look for such checks. A test should set each of the three inherited properties on a TextInputDialogViewModel and confirm that the value round-trips and a PropertyChanged event fires with the right name. It should also confirm that OkCommand still keeps the dialog open and shows the checker's message when the text is rejected.